When a song file holds notes that are not on the 10-grid, reading it should report a Notenblatt error and enable Bearbeiten - Noten Rastern. That command should then put every note back on the grid. No test covers this path today, so a regression in the report, the menu enabling or the rastering itself would go unnoticed. I want it covered.

The other file tests already drive the real frmZither and SubRoutinen.DateiLesen with files built by ZitDatei, and they catch dialogs with MeldungenSchliessen. I can do the same here. I'll write a small song whose note lines probably carry positions 104 and 147, which are off the grid, plus an end line at 180. Then I read it and check three things: a message whose title contains "Notenblatt-Fehler" appears, XML_NichtGerastert ends up False, and every NotenBild(i, 2) for i up to pNotenBildMax is divisible by 10 afterwards.

The tricky part is that mnuNotenblattBearbeitenRastern is not enabled by DateiLesen itself. It is enabled by a timer on the main form. Clicking it straight after reading could hit a disabled item and do nothing. So I pump messages with DoEvents and a short sleep, up to 100 rounds, until the item is enabled. Then I call PerformClick and stop the dialog catcher. Finally I reset DatenGeändert to False so that later tests sharing the form aren't asked to save the changed sheet.